The status monitor no longer builds against the updated TALDERIX management API. The library renamed several enum members it relies on: node and disk states, the installed-component flag for storage, the "no error" result code and the "no type" disk slot value. Two cluster-config types also now clash with our own classes of the same name. The monitor needs to compile again and keep behaving exactly as before: same online checks, same success handling, same disk classification and same config fetching. Without this, the tool cannot show cluster, server or disk status at all.

This class drives the status monitor. It counts object-store and gateway nodes and checks whether each one is up. It creates the child parts of a server according to the installed components and fetches network interfaces for new nodes. When the status reports newer versions, it pulls cluster and server configs, and it builds cache, storage and unused-disk lists from slot and unused-disk queries. Every one of these steps compares against management API enum values: `NodeState.Up`, `SoftwareComponent.Storage`, `ManagementErrorCode.NoError`, `DiskSlotState.Used`, `DiskState.Used` and `DiskSlotType.Unknown`. The updated library names these members differently, so none of those comparisons compile.

The new names are `NodeState.Online`, `SoftwareComponent.ObjectStore`, `ManagementErrorCode.None`, `DiskSlotState.Online`, `DiskState.Online` and `DiskSlotType.None`. The same rename shows up in the user controls, which used older spellings of their own: `Success`, `ONLINE`, `online`, `up`, `initializing_slot`. They are converging on the same members, so one consistent mapping should run through the whole project. I want to check that each new member means what the old one meant here. `ManagementErrorCode.None` has to be the success value, because every fetch gates parsing on it. A failed fetch must still parse nothing, so the next status retries. For the disk filter, a slot that is neither empty nor in normal use, or a disk not in normal use, still needs to be picked out. So `Online` has to be the healthy in-use value for both `DiskSlotState` and `DiskState`. If it isn't, busy disks would be misreported. The unused-disk entries get `DiskSlotType.None` because they have no slot type yet, matching the old `Unknown`.

The config types need separate handling. The tool apparently has its own `GatewayClusterConfig` in `Calbezo.Tools.BraroTix.Classes`, and one control already aliases that name to the tool's class. This class probably sits in that same namespace. An unqualified `new GatewayClusterConfig()` would then bind to the tool's class, not the API type that `GetClusterConfig` expects. A using alias at the top of this file probably would not help, because a type in the enclosing namespace is found before compilation-unit aliases. So I fully qualify both constructions: `TALDERIX.TALDERIXApp.ManagementAPI.Gateway.GatewayClusterConfig` and `TALDERIX.TALDERIXApp.ManagementAPI.ObjectStoreClusterConfig`. That is explicit at the two places where it matters, and `ParseConfigMessage` keeps receiving the API object. The server config types have no such clash, so they stay as they are.

The installed-components check matters for behaviour. If the storage flag test silently stopped matching, `ObjectStoreNode` would stay null and the status callbacks would drop those servers. I need to be sure `SoftwareComponent.ObjectStore` is the same bit the report sets for storage. The network-interface check on `ret.Code` follows the same success rule as the other fetches, so a failure is still only traced and the node is still added.

Beyond this class, the user controls need the same renames. That covers the disk-operation checks, the Active Directory domain flag (now `GatewayDomainFlags.JoinedActiveDirectory`), the online summaries and the interface queries. Any other file that still uses old member names needs a look too. The build will point to them.

Tests should pin down several things. A server reporting the object-store component gets an `ObjectStoreNode`. A node in `NodeState.Online` counts as up for the multicast checks. A `ManagementErrorCode.None` result leads to parsing the config, and any other result leaves the version behind. A disk whose slot and state are both `Online` is not listed as needing attention, while an empty slot with a non-online disk is. Unused disks come out with `DiskSlotType.None`.